The HUD1 form's handling of the 1206 and 1207 "include to" choices (whether each line rolls into 1201 or 1203) refers to the 1200-group's include-to-line values in a way that does not resolve, so the form does not build. The references need to point at the business-object class and its enum correctly, so the two option pairs again show and store line 1 or line 3 for L6IncludeTo and L7IncludeTo. Values already stored as 1 or 3, and code that uses the existing L1 and L3 names, must keep working.

The form binds lines 1206 and 1207 of the 1200 group. A Select Case on lineReferenceIndex6 and lineReferenceIndex7 checks opt1206To1201/opt1207To1201 for line 1 and opt1206To1203/opt1207To1203 for line 3; any other value leaves both buttons as they were. The four CheckedChanged handlers write the matching value back into grp1200BO_.L6IncludeTo or L7IncludeTo. Every one of these places names the enum as grp1200.IncludeToLine.line1 or line3. The enum only has members L1 = 1 and L3 = 3, so line1 and line3 do not exist. VB ignores case, but that does not help, because the names themselves differ. The bare grp1200 also probably does not bind to the business-object class from inside HUD1. Other parts of this form already need the BO prefix, as with BO.Address, so I'll write BO.grp1200 here too.

For the member names, I could rewrite the form to use L1 and L3. Instead I'm adding Line1 = L1 and Line3 = L3 as aliases to the enum and using those in the form. That leaves existing callers of L1/L3 untouched and gives the form descriptive names. Because the aliases carry the same underlying values, 1 and 3, anything persisted or compared numerically keeps its meaning. So the Select Case still matches exactly the values it matched before, and the case where neither option changes stays as it is.

One edge I need to check is anything that turns IncludeToLine into text, through ToString or parsing by name. With two names per value, ToString may return either name. Any serialization or display that relies on the name deserves a look. Code that uses the numeric value is unaffected. The comment about opt1206To1201 raising its CheckedChanged handler and writing line1 back into L6IncludeTo still holds: the write-back stores the same value, 1. Other files in the project that use grp1200 or IncludeToLine unqualified may fail in the same way, so I'll search for them while I'm here.

A test should pin down four things. After loading with a 1206 value of 1, opt1206To1201 is checked and L6IncludeTo stays 1. A value of 3 checks opt1206To1203. Any other value changes neither button. Checking each of the four options stores the expected value, 1 or 3, in the right property. The project should also build cleanly.